When the game server sends a malformed frame, for example one shorter than its own header, the client's network worker fails on it instead of treating it as a broken link. The client should log the bad data, drop the connection and report "Lost the connection to the game server" like any other lost connection.

Today the worker loop calls _connection.Receive and then, whenever LastBytesCount is above zero, passes _receiveState to ProcessRawData with nothing around it. If the protocol layer throws LEBAProtocolException on bad framing, that exception escapes the loop, the worker probably dies, and the normal lost-connection path never runs. I want to catch that one exception type right at the ProcessRawData call, log a warning with its message, call _connection.HandleLostConnection and break out of the loop. That reuses the existing error machinery. Catching every exception would hide real bugs, so I keep the catch narrow.

In the update path, once a ConnectionError is taken (cloned, then cleared), I also stop the worker if _workerThread is still set. That way nothing keeps running on a dead socket before OnConnectionFailedInvocator fires. A test should open a local listener, let the client connect, write four zero bytes, and expect the lost-connection message.